Rounded rectangles, both outlined and filled, land in the wrong place when the drawing surface has an offset. Every other shape maps logical coordinates into the bitmap, but round rects are drawn at raw bitmap coordinates, so they appear shifted relative to everything else. They should be positioned consistently with the other shapes.

In this SymbolEditor drawing wrapper, DrawRoundRect (both the Color and Pen overloads) and PaintRoundRect pass x and y straight to Util.DrawRoundRect and Util.FillRoundRect. The existing comment even admits that, unlike the other shapes, these do not add m_ofs, so they work in bitmap coordinates. Callers probably treat every shape the same, so a round rect drawn next to an ellipse or a plain rectangle ends up displaced by the offset. The fix is to add m_ofs.X and m_ofs.Y to x and y in all three methods, matching the other shapes, and to rewrite the comment to say so.

Width, height and radius stay untouched, since the offset only translates. I considered pushing the offset into the Util helpers, but they take a Graphics and may be called from elsewhere, so changing them is riskier. Callers that already compensate by adding the offset themselves would now be off by twice the offset and still need a look. A test should draw a round rect and a rectangle at the same logical position with a nonzero offset and check that they coincide.